When no scan images are collected at all, the mesh generation step crashes with an index-out-of-range exception instead of reporting the usual "no scan images" error. An empty collection should give the same clean error as an empty first image list, so users get a meaningful message.

The code builds `images` as a list of lists. For each scan's `scanimages` it pads `images` with new empty lists until the counts match, then appends. Afterward it checks `images[0].Count == 0` and returns `Common.Report.Error` with `NoScanImages`. If every `scanimages` is empty, or there are no scans, nothing is ever added to the outer list, so `images[0]` throws rather than reporting the error. Whether `images` starts empty is probably decided earlier in the method and still needs a look, but the padding logic suggests it can.

The simplest fix is to guard the outer count in the same condition, `images.Count == 0 || images[0].Count == 0`. Short-circuiting keeps the existing behaviour for a non-empty outer list and routes the empty case to the same error. Wrapping the access in a try/catch would hide the real cause, so I won't do that. Tests should cover two cases, no images at all and an empty first inner list, and both should return the `NoScanImages` error without an exception.